The uninstall wizard's layout is broken. The Back, Next and Close buttons do not appear in the bottom button band; they probably all stack at the top-left corner. The program list on the selection page and the removed list on the results page can stretch into the button area and cover the buttons. Users should see a tidy dialog: the three buttons in a row along the bottom right, and both lists ending clearly above the button band. Users need the buttons to find and press Next and Close, so this matters.

Right now `uninstall_wizard` is docked to fill its form, with a bottom banner 50 pixels tall and no top or left banner. It is never given an explicit size. The three buttons, `back_wizardButton`, `next_wizardButton` and `close_wizardButton`, get a name, a 75 by 23 size and text, but no location. So they probably all sit at the default origin, on top of each other, and nowhere near the bottom banner. Both `programs_listView` and `removed_listView` start at (12, 48) with a size of 580 by 300. They are also anchored to all four sides, so they grow with their page.

The cause is missing design-time geometry. Without a known size for the wizard, the four-side anchors take their offsets from whatever size the page starts at. Once the dock-fill resizes the wizard, the lists can stretch down into the button band. The buttons have no position at all, so nothing puts them in the band.

My fix is to give the wizard an explicit 604 by 410 size, which puts the bottom banner from y 360 down. Then I place the buttons inside that band at y 373, at x 344, 429 and 514. That leaves a 10-pixel gap between buttons, and the Close button ends at 589, 15 pixels short of the right edge. I also drop the four-side anchors from both list views and shorten them to 280 pixels. Each list then ends at y 328, which leaves a clear margin above the banner.

I could keep the anchors and rely on them once the wizard has a size. But that means I have to trust the wizard to size its pages the same way in every case, and I haven't checked that. Fixed-size lists give a layout I can reason about exactly. The cost is that the lists will not grow if the form is resized. If the form can be resized, that deserves a look, and I should also check that the form's client size matches 604 by 410 so the dock-fill doesn't change the wizard's size. The buttons don't get anchors either, so they stay where the 604-pixel layout puts them.

To verify, I will open the dialog and step through both pages. I need to confirm that the three buttons show in order along the bottom right without overlapping, that neither list covers them, and that the select and results labels still sit above their lists. A layout test could check that each button's bounds fall inside the bottom banner, and that each list's bottom edge is above the banner's top edge.